The reported compass heading can come out as 360 when the sensor's true heading is just under a full turn and gets rounded up. Consumers expect headings from 0 to 359, so north should always be reported as 0, never 360.

Both GetCompassHeading and the CompassChanged handler take compass TrueHeading, a double, and round it with Math.Round before casting to Int32. A reading such as 359.6 therefore becomes 360, which lies outside the 0–359 range that comSensors.UpdateCompassHeading and callers of GetCompassHeading probably assume. Wrapping before rounding would not help, because the overflow only appears once rounding is done. So I apply % 360 to the rounded integer, which maps 360 to 0, the same direction. I prefer this to clamping at 359, which would report a heading one degree off. GetCompassHeading still returns 0 with errorCode -1 when the data is invalid.

Both places need the same fix so the polled and pushed values agree. Negative headings would stay negative under C#'s %, but TrueHeading is probably never negative. Tests should check that 359.6 reports 0, that 359.4 reports 359, and that 180 is unchanged.